Collision queries that involve a shape assembly do not behave the same as queries between plain shapes. The yes/no result should not depend on which shape is asked first. The overlap depth and axis reported against a circle should match what a single shape reports, so that gameplay pushes objects apart in the right direction.

In `CollisionShapeAssembly`, the circle and point checks loop over `shapes_` and call each sub-shape's specialised `collidesWithCircle` or `collidesWithPoint`. Meanwhile `getOverlapWithCircle` seeds `minOverlap` from the first sub-shape through the generic `getOverlap(o, ref outAxis)`. The loop then continues from index 1 with, probably, the circle-specific call. So the first sub-shape goes through a different path from the rest, likely with the roles reversed, and the axis it writes can point the opposite way. With a one-shape assembly that first result is the whole answer. I make the seed call `getOverlapWithCircle` so every element is measured the same way.

For the boolean checks I switch to the generic `collidesWith(o)`. Each sub-shape pairing then goes through the same dispatch a top-level query uses, instead of relying on each subclass's specialised method. Whether the specialised methods are themselves wrong for some pairing still needs a look.

Tests should check every pair in both orders, including an assembly against a circle and against a point sitting between its parts. They should also pin the overlap depth and axis of a circle against a one-circle assembly: depth .5 and axis (-1, 0) for a circle at (1.5, 0) against one at the origin.